Several frmMain handlers still go by opaque names such as jAtS1AYaWK and NvdSxuP9Go, and these names give no hint of what they do. The code that restores focus after a modal form closes should call the handlers by readable, descriptive names, so a maintainer can follow which event logic runs there.

After a modal form closes, this block does one of two things. When it is a structural change, it leaves the form stack alone. Otherwise it calls jAtS1AYaWK on pnChild.Controls(0) with Nothing as the event args. Next, if the first child is an NTSUIFORM, it sets QGBscwmitY and focuses oCtrlFocusBeforeShowModalform. It then calls NvdSxuP9Go on that control with a new EventArgs. Elsewhere in frmMain these handlers are being renamed. The SizeChanged handler for forms and panels becomes frmMain_ControlStateChanged, and the focus handler used for standard controls becomes frmMain_GotFocus. If these call sites keep the old names, the build breaks.

I only change the names at the two calls. The arguments, the QGBscwmitY guard around Focus(), and the structural-change branch all stay as they are. A test should check that the first child still gets its size/state handling after the modal closes. It should also check that the focus handler still runs on the control that held focus before, and only when the first child is an NTSUIFORM.